Several report source files under the Berichte namespace still import namespaces that nothing in them uses. This file has leftover imports for Common.Enumerations, Daten.Extensions and a static NumberFormatStrings import. The clutter hides the real dependencies and probably produces IDE and analyzer warnings. The imports should go, with no change in behaviour.

This report file imports Cytanex.TimeSafeLeistungserfassung.Common.Enumerations, Daten.Extensions and a static import of Common.NumberFormatStrings. As far as I can tell, none of their types, extension methods or format-string members are referenced in the file body. That still needs a check for extension-method calls, because those show no namespace at the call site, and for bare constant names that come only from the static import. The same cleanup runs across the sibling Berichte files. In those, the Extensions, Enumerations, Resources and similar imports go, and in one file three Daten sub-namespace imports collapse into a static import of Daten.Datumsfunktionen.

I am trimming only the using block, not rewriting code to stop needing these imports. The other imports stay, including GrapeCity, Common, Interfaces, UserControls, Daten and Geschäftslogik. The proof is a clean build of the Berichte project with no new unresolved symbols. A quick render of the affected reports should show output unchanged.